On the report view rows, code that reads a row through IDocument or IPayableDocument does not see the row's own values. After a row loads from the view with ContactId 5, a VAT value or a payment method, IDocument.ContactId still reads 0, the inline VAT and discount read 0, and the payment method reads null. Writes through the interfaces are lost too. Shared document code that works through those interfaces therefore sees empty data for these rows. The interface view should show the same contact, VAT, discount and payment method as the mapped columns, and writes through it should reach them.

In this view class the mapped columns are nullable: ContactId is long?, InlineVatValue and InlineDiscountValue are decimal?, and MethodPayment is int?. IDocument needs a non-null long and non-null decimals. IPayableDocument needs a PaymentMethod?. The class meets these with explicit [NotMapped] auto-properties. Each one has its own backing field and nothing copies between it and the column. So a row filled from the view reads 0 or null through the interfaces, and a value set through an interface never reaches the column. The comments on these members even describe that split as if it were intended.

I'm keeping the explicit implementations and turning them into bridges. The getters read the column, with null coming back as 0 for the contact and the two decimals. The setters write the value back, and the payment method is cast between int? and PaymentMethod? in both directions. Making the columns non-nullable would remove the mismatch, but the view can return nulls, so the model should keep the nullable columns. A null payment method stays null through the cast. Writing 0 through IDocument stores 0, not null, which is acceptable. An int with no matching enum member passes through unchecked, the same way a plain enum cast would. The comments on the explicit members, and the one on the mapped MethodPayment, need rewording to say they read and write the column.

The sibling report view has the same pattern and gets the same fix. A test should set the public columns on a row, read them back through IPayableDocument, and check the contact, VAT, discount and payment method. It should also check that a column left null reads 0.